A field report's payroll time entries cannot be sent to payroll from the services layer today. We want a way to send the entries that have not been sent yet for a given pay period as payroll time transactions, and to mark each entry payroll accepts as sent, along with its payroll batch. Crews' time then reaches payroll without anyone keying it in again.

The configuration registers the payroll time full service along with its validator and repositories, then the observation parts. The payroll time validator checks the category, cost code and extra, and it needs the JC category, cost code and extra services for that. Those services are not registered in that method now. So that method is not self-contained, and probably works only when something else has registered them first. I add those three registrations there. Each registration method returns early when its type is already registered, so calling them again costs nothing.

For the send, I want a registration method for the send-to-payroll service, its validator and its mapper. It pulls in the payroll time full service and the custom description service. Following the existing pattern, it returns early if the service is already registered. The payroll interface time entry service is not registered here. It belongs to payroll, and the caller has to supply it. One caller probably registers it under a name, so I note that in the doc comment. Resolving the service with that name still needs checking.

A test should check that resolving the send service works once an unnamed time entry service is registered. It should also check that calling the registration twice is harmless.